The player profile GUI code is full of redundant casts, such as a cast of null to Transform in base constructor calls and a cast of an int to float before dividing by 100f. They add noise and hide intent. Strip them without changing behaviour.

In ViewPlayerProfileWindow the constructor passes a null parent to the base as (Transform) null, and the exp bar is set from (float) expPercentage / 100f. Neither cast does any work. Dividing an int by the float literal 100f already promotes to float, so the progress value stays the same. Passing a bare null compiles as long as the base constructor has only one overload that fits a null third argument. That is probably true, but it needs a quick check so overload resolution does not become ambiguous.

The same clean-up applies in the related profile widget and the hunted-points tooltip code: interface casts on returned tooltips, (ITooltip) null, and UnityEngine.Object casts around a null check on the animator. Dropping the Object cast still goes through Unity's overloaded != as long as the field's static type derives from UnityEngine.Object, which it probably does. There is no new behaviour to test. A build with no errors and an unchanged progress value, for example 45 giving 0.45, are enough.